The stackup data model no longer builds against the current model types. It still refers to component placement, insert direction and related values by names that no longer match their definitions, and it calls the layer insert and update helpers with arguments those helpers don't match. The model code needs to use the current names and helper calls so the project compiles again. The behaviour must stay the same: top and bottom component placement, inserting before, after or inside a branch section, and default isolation layers.

This file compares cloned first and last metal layers against ComponentPlacement.Top and ComponentPlacement.Bottom. When a clone keeps a top or bottom placement, its name is cleared and its placement is reset to None. The branch insertion switch dispatches on LayerStackInsertDirection.Up, Down and Inside. The companion files show the same kind of mismatch. Placement there becomes BodyUp and BodyDown. Section-ordering checks use LayerStackInsertDirection.After instead of Bottom. CopperOrientation, StackupType and LayerStackType values also use new names. So this file probably just references stale enum members, and it has to follow the same mapping.

The mapping I'll use is Top to BodyUp, Bottom to BodyDown, Up to Before, Down to After, and Inside to In. Before and After both still go to GenerateAndInsertNewSectionBranch with the direction passed through. In still goes to InsertToExistingBranchSection. Whichever name means "after" has to be the one the section-ordering code checks, or sections end up on the wrong side of the reference. The default isolation core insertion also calls InsertLayerImpl with suppressNotifications and hasDefaultLayerData, and UpdateLayerImpl with suppressNotifications. Those named arguments apparently no longer fit the helpers, so I'll call both with only the positional arguments. I still need to check what the current InsertLayerImpl and UpdateLayerImpl do by default. That tells me whether notifications fire during this insert and whether default layer data is still handled. I'd rather confirm that than just rename the arguments to make it compile.

Other files need the same renames. The stale `using static` imports of XmlStackupVerifier and StackupInfoService go away in at least one of them. Tests should cover a few things. A cloned top layer with BodyUp placement gets its name cleared and its placement set to None, and the same goes for a bottom layer with BodyDown. Before and After insert a new section on the correct side of the reference, and In adds layers to the existing section. Finally, inserting a default isolation core layer still leaves it with the default layer data.